The limited-cast catch-fish mission resets too early. With a limit of 5 casts and 3 fish needed, the attempt resets after only 2 misses, even though catching on the 3 remaining casts would still succeed. The reset should come only once reaching the goal is truly impossible.

In MissionCatchFishMaxThrow, a MessageCatchNothing or MessageLineBreak triggers a check of ThrowCount - Amount >= ThrowLimit - Needed. That compares the spare casts already used against the spare casts allowed, so it fires once the last spare is spent. At that moment every remaining cast must catch, but the goal can still be met. The fix is to use strict greater-than, so the attempt resets only after a miss beyond the allowed spares. The comment's example should change to match: with limit 5 and needed 3, the reset comes after 3 misses, not 2.

The test should pin down both sides of the boundary. After one catch and exactly ThrowLimit - Needed misses, progress stays "1/3". One more miss drops it to "0/3". That reset state should survive a round trip through MissionFactory.Create(mission.ToJsonData()).

The base MissionCatchFish.Reset only zeroes Amount. It probably also needs to refresh completion, so a reset mission isn't left marked complete.